When a doctor's share amount changes, the deduction or surplusage booked for the commission records the clinic but not the office (center) it belongs to. That makes the entry unattributable to the doctor's center in office-level reporting. Both records should carry the center's office.

In ChangeDoctorShareAmountAsync, I build either a DoctorDeduction (when request.IsSign) or a DoctorSurplusage (otherwise) from centerInfo and the commission. Each gets ClinicId, amount, description and title, but OfficeId is never set even though centerInfo already carries it. Those rows are probably left with a null OfficeId, so anything that filters or groups by office misses them. Since centerInfo is already in hand, the smallest fix is to copy centerInfo.OfficeId into both initializers beside ClinicId. A separate lookup or a later fix-up pass would just repeat data that is already loaded.

Both branches need it, otherwise one kind of record stays unattributed. Only one record is created per call, because the other is null depending on IsSign. The test should check that the single deduction and single surplusage for the doctor each carry the expected amount and the office's id, not only the amount.